The generated protobuf types for the door and TAP messages now use new enum member names. The door contract's day-change enum names its values Feiertag and Sondertag. The free-choice-of-locker modes name their two blocking variants AutoBlock…. Because of this, the door component worker no longer compiles against the regenerated contract, since it still refers to Holiday, SpecialDay and AutoLock…. The worker should use the new names so the project builds again. Holiday versus special-day handling and the mode mapping in both directions must behave exactly as before.

The worker builds DayChanging entries, and each one's Day comes from isFeiertag. It picks Holiday for a public holiday and SpecialDay for anything else. It also has two switch expressions that map between FreeChoiceOfLockerConfig.Types.Mode and the domain enum FreieSchrankwahlModes. Standard and the two AutoOpen modes map one-to-one. The domain's AutoLockRelativeTime and AutoLockFixedTime pair with contract members that were called AutoLockRelativeTime and AutoLockFixedTime.

The regenerated contract renamed these members. Day now exposes Feiertag and Sondertag. Mode now exposes AutoBlockRelativeTime and AutoBlockFixedTime. Elsewhere the request factory is also being changed to compare against Disabled, AutoOpenFixedTime and AutoBlockFixedTime, so the naming on the contract side is settled. This is a pure rename. I keep the semantics: a holiday still maps to Feiertag, and otherwise the value is Sondertag. The domain enum keeps its AutoLock names, because it is our own model and probably persisted. I only swap the contract side of each arm.

I could rename the domain members to AutoBlock as well for symmetry. That would spread into storage and other callers, though, and the switches exist exactly to translate between the two vocabularies. So the asymmetry inside the mapping is acceptable. Both switches keep their ArgumentOutOfRangeException default. An unknown contract value, such as a Disabled mode coming from the device, still throws here just as before. Whether that is reachable is a separate question.

Other callers of these enums are being updated alongside this, for example the office-mode converter, the firmware component types and the event alias. Anything else that still uses the old names will show up as a compile error, and I still need to look for it.

A test should round-trip every FreieSchrankwahlModes value through both mappings and assert identity. In particular, AutoLockRelativeTime must go to AutoBlockRelativeTime, and AutoLockFixedTime must go to AutoBlockFixedTime. Another test should check that a holiday produces Day.Feiertag and a non-holiday special day produces Day.Sondertag. That guards against the two values being swapped by accident.